The statistics window is meant to show the date of the most recent file, tag and folder next to each count, but the dates it shows are not reliably the newest ones. The queries behind it also leave their data readers open on the shared database connection after the window has loaded. The window should show the newest date for each table, still show a count and an empty date when a table is empty, and release everything it reads once it has filled in its labels.

Right now Window_Loaded runs queries such as "SELECT date,count(*) ile FROM tags ORDER BY date ASC LIMIT 1". An aggregate without GROUP BY already yields exactly one row, so the ORDER BY and LIMIT act on that single output row and change nothing. The bare date column next to count() then comes from whatever row SQLite happened to process, not from the newest one, yet it feeds labels like labelLastTagDate and labelLastDirDate. Even the ascending order hints at the opposite of "last".

Switching to ORDER BY date DESC would not help, for the same single-row reason. What SQLite does guarantee is that when a query has exactly one max() aggregate, bare columns are taken from the row holding that maximum. So I add max(date) to the files, tags and folders queries and keep reading the bare date column by name. The count stays as it is: count(date) for files, which skips NULL dates, and count(*) elsewhere. max() ignores NULLs, and on an empty table every column except the count comes back NULL, so the date label is simply empty while the count reads 0. Whether max picks the right row depends on how dates are stored; if they are text, their format has to sort chronologically, and that probably needs a look. I also rewrite the summary comment so it describes the queries truthfully.

The readers rdr, tagRdr, ftRdr and dirRdr are never closed, and on the shared Window1.conn that can keep statements alive longer than needed. The file and folder readers are read late, after other queries, so I close all four at the very end of the method. A test should insert rows with dates out of order and check that each label shows the newest date, check an empty table, and check that the database can be written right after the window loads.